Under Mono, the crash report tests and the window tests that run after them sometimes hang. The simulated user answers a dialog once, and that answer can be missed if the dialog is still being shown. The test then waits out its timeout or never finishes. Separately, the crash reporter's background thread keeps running after these tests finish, and later window tests can stall. The tests should pass reliably on Mono as well as on .NET, so the suite can run unattended without random hangs.

Right now the helper that answers the crash report dialog starts the report on a task and waits for the dialog. It then does one synchronous Invoke that sets chkSendReport and DialogResult, and after that it waits up to 30 seconds for the report. Under Mono, if that Invoke lands while the dialog is still being shown, the result is lost and nothing answers again. The problem report test has the same weakness, because its timer calls user.Stop() before it sets DialogResult.Yes, so it gets exactly one try.

My fix is to keep answering while the dialog is up. I will poll the report task every 200 ms and keep the same overall 30-second bound as an assertion. Each time around, if the dialog is Visible, I send the answer again with BeginInvoke rather than Invoke, so the loop never blocks on a dialog that is closing. The dialog can close between the Visible check and the call, so I catch InvalidOperationException and ignore it. For the problem report timer I simply drop user.Stop(), so it keeps setting the result while a visible ProblemReportDialog exists. Setting DialogResult again on a visible dialog is harmless. The home page test elsewhere needs the same treatment: keep clicking, pump events once before starting the timer, and dispose the timer afterwards.

The second issue is the reporter's thread, which pumps window messages every half second. Under Mono a thread that pumps beside another can take that thread's X events. I will add a class fixture whose Dispose calls CrashReporter.Instance.Deinit(), so the thread stops after this class's tests. The tests should confirm that each report still returns the expected result within the bound, and that later window tests no longer hang.